Every time an alarm indicator is redrawn, the alarm-colour routine creates a brush and a graphics surface for the PictureBox and never releases them. On a long-running monitoring screen that toggles alarms often, these GDI objects pile up until the garbage collector catches up, or the process runs into its GDI handle limit. Drawing should release its resources right away and look exactly the same.

SetAlarmColor takes a PictureBox and an on/off flag. It builds a SolidBrush from the RGB components in Var.alarmOnColor or Var.alarmOffColor, calls pBox.CreateGraphics(), and fills an ellipse over a rectangle of the box's full Width and Height. Neither the brush nor the Graphics object is disposed, so each call leaves two unmanaged GDI resources waiting on finalization. If alarms are refreshed often, the handle count can climb faster than finalizers run. Graphics from CreateGraphics also holds a device context, which should be released promptly.

I'll wrap both objects in stacked using statements in each branch so they are disposed even if FillEllipse throws. I could have collapsed the two branches into one by picking the colour first, but I'm keeping the existing structure and only changing disposal. Rendering stays identical: same colour, same rectangle. Painting through CreateGraphics still doesn't survive a repaint, but that behaviour is out of scope here. A useful check is to toggle an indicator many times and confirm the process's GDI object count stays flat while the circle still shows the right colour.